The static enemy's attack takes 0.5 health on every frame its ray reaches the player, so the damage depends on frame rate: about 30 health per second at 60 fps, and more on faster machines. Damage should arrive at a fixed rate, whatever the frame rate.

Right now Attack plays the clip, faces the player and casts a ray from half a unit above the pivot. On every frame the ray hits a "Player1" collider, it sets StaticEnemyAI.isDrawBloodTexture and subtracts 0.5 from GameController.playerHealth. The loss therefore scales directly with frame rate. One fix would be to scale the damage by Time.deltaTime, but that turns discrete hits into a drain. The sibling enemies are moving to a cooldown: a hit only lands when Time.time > nextFire, and landing it sets nextFire = Time.time + fireRate. I'll use the same pattern here so all the enemies behave alike. I still need to check that this class declares nextFire and fireRate, and what value fireRate has.

Because the comparison is strict and nextFire probably starts at zero, the first hit lands at once. The blood flag now goes up only on frames where a hit lands. isZombieHitPlayer stays set on any ray hit, walls included, and I'm leaving that alone. The doc comment on Attack needs rewriting to describe one hit every fireRate seconds. A test should hold the ray on the player and check that health drops by exactly 0.5 per fireRate interval, whatever the step rate, like the sniper check in GunnerTests.